The newest-first sort in the test record collection is hard to follow. Its comment garbles why the list can be emptied before the ordered query runs, and a separate query variable suggests it might read the old list. Sort behaviour must stay exactly the same.

The method copies InnerList into the typed array result. It builds a lazy OrderByDescending query over that copy and stores it in a local named instance. Then it clears InnerList and refills it with Enumerable.ToArray of the query. This is correct. The query only runs inside ToArray, after the clear, but it enumerates result and not InnerList, so emptying the list first loses nothing. The current comment tangles this into one sentence about materialising "before the list is refilled" and avoiding something "by the copy", which reads as though there were a hazard. The unclear name instance adds to the doubt.

I want to inline the query into the AddRange call and replace that comment with one plain sentence: the query reads the copy in result, so the list can be cleared before it runs. I keep the stability note about equal keys. No behaviour changes, so existing tests should cover it. A useful test would check that a sorted list keeps every record, newest first, with tied keys in their prior order.